In the math quiz UI, each wrong-answer branch spawns the strike and lightning effects at the world origin by building a fresh vector from three zero literals every time. The same literal appears six times across the three branches. It is noisy to read and makes the "origin" intent less obvious than it should be. I'd like these effect-spawn calls to express "at the origin" in the idiomatic Unity way. Behaviour must stay exactly the same: the same effects, at the same position, in the same order, alongside the same audio, UI teardown and book penalty.

In MathUI, each of the three wrong-answer paths does the same things. It moves `_role` back 1.5 units along z and asks `GameManager.Instance.EffectMgr.BuildEffect` for "StrikeEff" and "LightningEff" at a position written as `new Vector3(0, 0, 0)`. It plays the "Error" clip on `_subAudioS_p` at 0.6 volume and decrements `BookMgr._Book`. The first two paths also call `DestroyUI("MathUI")`; the third, in the lines I have, goes straight from the audio to the book decrement. The origin position is spelled out longhand six times.

Unity already offers `Vector3.zero`. It is a static property that returns a value equal to (0, 0, 0). Because `Vector3` is a struct, the effect manager receives an independent copy either way. Nothing it does to the position can leak back, and there is no shared-instance problem to worry about. So swapping the literal for `Vector3.zero` is purely a readability change with identical semantics.

I could pull the whole wrong-answer sequence into one helper, since the three branches are near copies. But they are not identical: the third branch doesn't destroy the UI at that point, and some branches set `Time.timeScale` first. Merging them would be a behavioural refactor rather than a cleanup, so I'm keeping this narrow and only touching the six effect calls. I'm leaving the position-adjust lines and the book arithmetic alone. The existing comment notes that the book count can go negative, which is out of scope here.

Nothing else should need to change. `BuildEffect` keeps its signature, and the effect names stay "StrikeEff" and "LightningEff". There's little to unit test for a constant substitution. If I want something pinned down, it's that a wrong answer on each branch still spawns both effects at the origin, in strike-then-lightning order. The rest of the sequence should also be checked: knockback, error audio and book decrement. A quick play-mode check of each branch should confirm the effects appear where they did before.